There is no end-to-end test for network slot items. A player can buy a slot item in the wait room's shop and equip it, but nothing checks what happens next in a network battle. That path should be covered. The equipped item should land in the first network slot. Its gauge should fill as blocks pop until the item is usable. Tapping the full slot should fire it, reset the gauge, and use up one of the bought count, all without errors. Otherwise a regression here would go unnoticed.

Today the network game helper StartNetworkGame goes from the main menu through channel 1 and the wait room's quick match into a game with the opponent. It gives the caller no chance to act in the wait room before the match starts. To test a slot item bought there, the test needs a hook between the wait room's tutorial handling and the opponent joining. I am adding an optional Action parameter to StartNetworkGame, run just before opponent.Join. A separate copy of the start sequence would drift from the original. The parameter defaults to null, so existing callers keep working unchanged.

Inside the hook the test works the UI. It taps the slot item background until the tutorial shows, then the tutorial button until GameItemShop opens. It selects "slot item 1" and buys it, then waits until Document.myInvenSlotItem.list[129].remainCount reaches 5. After a few frames it selects the item again to equip it and leaves with Back. I infer the id 129 and the count 5 from what this shop item probably grants, and they still need checking against the shop data.

In the battle, the entry at CGameSlotItemList._NetStartIndex should hold id 129. I fill the gauge by calling CGame.ComputeScore repeatedly, one frame each, capped at 100 rounds so a broken gauge fails the test instead of hanging it. The test should pin several things: the status reaches Usable, and a tap on GameArrange3's SlotItem1 turns it Unusable. After the tap, _currentGauge must be 0, remainCount must drop to 4, and no Unity exceptions may have been logged.